When an ungrouped sugar is linked to a sugar that already belongs to a structure, it takes on that group's id even if the structure refuses to add it. The sugar then appears grouped without actually being part of the structure. It should join the group only when the structure accepts it.

In the linking logic of SugarSpawner, the two branches for joining an ungrouped sugar to an existing group (v1group == 0 and v2group == 0) set the loose sugar's groupId right away. Only after that do they ask the group's sugarStruct whether canAddSugar allows it. When the check fails, the sugar keeps the borrowed group id but is never added via addSugarTo and never gets its sugarStruct set. Its state no longer matches the structure. Later group checks would probably treat it as already belonging to that group.

The fix is to move the groupId assignment inside the canAddSugar success branch, next to addSugarTo and the sugarStruct assignment, so the three updates happen together. I'll make the same change in both mirrored branches. I also want to check what the refused path does afterward with parent and child, and whether other files depend on groupId being set early. A test should link a free sugar to a structure that rejects it and assert that the sugar's groupId stays 0. A second test should confirm that an accepted link still sets the group id.